Flipping and 180-degree rotation of points give wrong coordinates when the reference rectangle does not sit at the origin, or when it is not square. Points should land mirrored or rotated within the reference rectangle itself, so that drawing and hit-testing in offset or non-square areas line up.

The flip helpers mirror a point with `referenceRect.Right - point.X - 1` and `referenceRect.Bottom - point.Y - 1`. That is only a mirror about the rectangle when `Left` and `Top` are 0. For a rectangle at left L, the mirror of x inside it is L + Right - x - 1. So I add `Left` and `Top` to those expressions.

`RotatePoint180Degrees` applies `RotatePoint90DegreesRight` twice with the same rectangle. After the first quarter turn, the point probably lives in a frame whose width and height are swapped. The second turn should therefore use a rectangle with the same `Left` and `Top` and with `Width` and `Height` exchanged. The bug only shows when the rectangle is not square. I considered writing 180 degrees directly as a horizontal plus vertical flip, but keeping the two quarter turns stays closer to the existing structure.

The same helpers exist in two places, so both copies need the fix, along with the doc comment on the 180-degree method. Tests should use a non-square rectangle at a nonzero offset. They should check that corner pixels map onto the opposite corners. They should also check that applying a flip twice returns the original point.